The map link view model hard-codes the "ExternalLink" string as the ID prefix for the icon map link. That prefix has to stay in step with the scene node code that uses the same identifier. It should come from one shared definition so the two cannot drift apart.

Today the first MapLinkViewModel in the collection sets IdPrefix to the literal "ExternalLink". Its Name is Resources.MapLinkNameIcon and it gets an IconSet. The scene node side probably matches links by this same identifier. A literal typed in two places is easy to change in one spot and miss in the other, and nothing would catch that at compile time. I want the view model to use the shared SceneNodeConstants.SymbolLinkId from the Desktop Constants namespace. I could instead add a local const in this view model, but that only moves the duplication around and does not tie it to the scene node code.

I still need to confirm that SymbolLinkId holds exactly "ExternalLink". If its value differs, IDs already produced or stored with the old prefix would stop matching, so the value matters more than the name. The only other edit here is the using directive for the Constants namespace. A test should check that the icon link's IdPrefix equals SceneNodeConstants.SymbolLinkId and that IDs built from it keep the old format.